The save-as target validation in this view model checks the same things twice: once for the path the user picked, and again for the path produced after the extension is changed to the project format. Each check looks for the open project's own path, a locked existing file, and an existing file the user must agree to overwrite. The two copies are long and nearly identical, so a later fix to one can easily miss the other. I want a single shared version of this check used in both places, with exactly the same messages and outcomes as today.

Right now the else branch of the path handling works through a fixed sequence. It compares the path to currentProjectPath with a plain string comparison and, on a match, pulses showFileSameError. Otherwise, if the file exists, it pulses showFileUsedError when CRevUtil.IsFileLocked reports a lock, or pulses showFileExistsWarning and fails when warningResult is MessageBoxResult.No. Only when the path is neither the project path nor an existing file does it go on to the try block. Inside that block, when the path is rewritten to rvtPath, the same sequence runs again on the new path. The two copies differ only in the variable name.

I will move the sequence into one private method that takes a path, raises the same flag pulses, and returns whether the path can't be used. The caller sets failed from it for the original path, and again for rvtPath. I considered a loop over candidate paths, but the second check only happens inside the try after the extension rewrite. A helper that returns a bool keeps the existing control flow and its exception handling as they are. The plain string comparison moves over as it is, with its comment, because behaviour must not change here.

The restructuring of the entry into the try block needs care. Before, the try was reached only in the final else, meaning the path was not the project path and did not exist. After, the condition becomes "not failed and the file does not exist". If the path equals the project path, failed is true and the try is skipped. If the file exists and the user accepts the overwrite, failed is false but File.Exists is true, so it is still skipped. That matches the old structure. File.Exists is now called a second time for the original path, which is harmless here.

Tests should cover each case for both the original path and the rewritten rvtPath:
- A path equal to currentProjectPath fails and triggers the same-file error.
- An existing locked file fails with the in-use error.
- An existing unlocked file raises the overwrite warning and fails only when warningResult is No.
- A path that does not exist continues into the extension handling.